Pressing the refresh button on the printer step resets the paper the user already chose, even when the same printer is still installed. Refreshing should keep both the selected printer and its paper if they are still available, and only clear them when the printer is gone.

Today `LoadPrinters` saves `_printer` into a local, clears `cboPrinter.Items`, then sets `_printer` to null before selecting the saved name again. Clearing the items probably fires `SelectedIndexChanged` with a null `SelectedItem`. Null does not match the stored printer, so the handler treats it as a new choice and wipes `_paper`. When the saved printer is selected again, `_printer` is already null, so `keepPaper` is null as well. Either way, the paper is lost on every refresh.

I'll have the handler return early when `SelectedItem` is null, so a cleared list never counts as a choice. `LoadPrinters` will then leave `_printer` and `_paper` alone and clear both combos before filling the printer list. Re-selecting `_printer` still runs the handler, because the condition requires a non-empty `cboPaper`, and this time `keepPaper` carries `_paper` through. If the printer has vanished, I null both fields, disable `cboPaper` and call `ShowPaper`. I'd rather fix the null-selection cause than patch `_paper` back in by hand afterwards. A test should choose a printer and paper, refresh, and check that both survive. It should also check that both are cleared when the printer is no longer listed.